The note-editing form in DraveVik marks every one of its methods with an attribute that forbids the JIT from inlining them. This includes the constructor, the small setters, the event handlers, Dispose and InitializeComponent. Nothing in the form needs that behaviour. It clutters the code, needs an extra using directive, and stops trivial calls like SetUserInfo and SetInfo from being optimized. Please clean the form up so it reads like ordinary WinForms code, with its behaviour left unchanged.

Every method of frmNoteEdit currently carries [MethodImpl(MethodImplOptions.NoInlining)], which is why System.Runtime.CompilerServices is imported. The methods themselves are plain. The constructor just calls InitializeComponent. SetUserInfo and SetInfo assign a field. btnClose_Click calls Close. lblremark_CheckedChanged is empty. Dispose is the standard designer pattern. None of them relies on stack walking, reflection over call frames, or anything else where inlining would change the result, so the attribute adds noise and blocks the JIT from inlining the trivial setters.

I'll strip the attribute from each method and drop the using for System.Runtime.CompilerServices, since nothing else in the file looks like it needs that namespace. I could instead keep the attribute on just a few methods, such as the load and save handlers. But nothing here justifies treating any method specially, and a partial cleanup would leave readers wondering why those few kept it. Method bodies, signatures, the setMemoInfo event, and InitializeComponent's contents all stay as they are. I'll also leave the empty lblremark_CheckedChanged handler in place, because the designer code probably wires it up.

The risk is small. Nothing else in the project changes, but I should still check whether any code inspects stack frames and expects these methods to appear. A quick check should confirm the form still opens, frmNoteEdit_Load fills in the fields from the memo, btnSave_Click still raises setMemoInfo, and Close still works.